The spreadsheet code still lives under the DevExpress.SyvoRia namespace, while the rest of the product and its consumers expect DevExpress.XtraSpreadsheet. Types such as ModelExporter, the Sdm export partials, the model, import and native API pieces, and the localization string identifiers are published under the wrong root. That splits the code base and breaks references that use the XtraSpreadsheet names. Everything should sit under the DevExpress.XtraSpreadsheet root, including the string id type, so the assembly builds and resolves as one consistent namespace tree.

This file declares part of the partial class ModelExporter, the Slicers region, in DevExpress.SyvoRia.DocumentFormats.Sdm.Export. It imports Commands, Localization, Model, Internal, Export, Model.External, Model.History and Export.Html from the SyvoRia root, and it aliases Worksheet to DevExpress.SyvoRia.Model.Worksheet. The other ModelExporter partials declare the same class, so their namespace has to match exactly. Otherwise the compiler treats them as separate classes, and the interface list and members split apart.

The fix is a plain rename of the root segment from SyvoRia to XtraSpreadsheet in the namespace declaration, every using directive and the Worksheet alias. I could add a using for the old name, but that would not move the types and would leave two roots in the project. The DevExpress.Office, DevExpress.Utils and DevExpress.Spreadsheet imports stay as they are. The Worksheet alias still matters: DevExpress.Spreadsheet is imported too and probably has its own Worksheet, so the alias has to point at the renamed Model.Worksheet to stay unambiguous.

This has to happen in every file together. That covers the other ModelExporter partials, the native API parse helper (where SyvoRiaStringId becomes XtraSpreadsheetStringId), PredefinedTableStyleCalculator and the OpenXml import destinations. Files I have not looked at yet still need a search for leftover SyvoRia references, including fully qualified names, string ids and resource or reflection strings that name the namespace. The main check is that the build succeeds, and a test could assert that ModelExporter resolves under DevExpress.XtraSpreadsheet.DocumentFormats.Sdm.Export.